The temperature unit enum is being renamed from all-caps members to PascalCase (Celsius, Fahrenheit), matching the rest of the shared types. The settings facade still uses the old FAHRENHEIT and CELSIUS names, so it no longer builds against the updated types. Reading, saving and defaulting the temperature unit setting should work exactly as before under the new names, so pages and tests keep round-tripping the user's choice.

Right now the facade reads the stored string for StorageKeys.TemperatureUnitSetting, upper-cases it, and maps "F" to FAHRENHEIT and "C" to CELSIUS. Anything else, including null, falls back to GetDefaultTemperatureUnit. Saving writes "F" only for FAHRENHEIT and "C" for every other value. The default helper returns CELSIUS at the end, after a catch block that swallows errors. Once TemperatureUnit exposes Celsius and Fahrenheit instead, all of these references break. I only need to swap the member names here and keep the case-insensitive matching, the "F"/"C" storage format and the fallback order exactly as they are. I'll also fix the comment that names the unit, so it doesn't point at an identifier that no longer exists.

I'm not adding aliases or changing the stored strings. Keeping "F" and "C" means values already on users' devices still read back correctly. Other code that references the old member names probably needs the same rename, so I'll search the project for FAHRENHEIT and CELSIUS. A test should check three things. With nothing stored, the result is Celsius, assuming the default path resolves to Celsius in the test environment. Saving Fahrenheit reads back as Fahrenheit. Saving Celsius reads back as Celsius again.